Touching an enemy and then a boss right away costs the player health twice, because nothing protects the player after a damaging hit. A hit that removes health should leave the player untouchable for about a second. Contact that continues after that window ends should hurt again.

The combat test spawns an enemy, touches it, and sees health drop by 2. It then spawns a boss from Map.BossPrefabs[9], touches it at once, and expects another drop of 2. That immediate second loss is the behaviour I want gone: a hit that removes health should grant roughly a second of invulnerability. The damage and health handling live elsewhere, so the health or damage-on-touch code still needs a look to add the timer. It should probably start only when health actually drops, which is why I frame the test comment around "a hit that costs health."

The test should pin down two things. Touching the boss straight after the first hit leaves health at hp - 2. After Seconds(1.1f), contact that is still going on, sent as an OnTriggerStay2D message and not an enter, brings health down to hp - 4. Using stay matters because a player who stays overlapped should take damage again once the window ends, not only on a fresh collision. So the Touch helper also has to accept a message name.